Saving the ribbon configuration back to XML silently drops several settings. A panel's MatchShowKey and an item's AppName, DomainName and _Hide are read when the file loads, but the save writes none of them. An item's Param attribute is not even read in. After one load-and-save round trip those settings are gone, and buttons or tabs lose their context, parameters or visibility. Saving should keep every attribute that loading understands, so an edited configuration behaves the same as before it was saved.

When the loader parses an Item element, it fills RibbonItemData from attributes such as Class, IsEmbedTab, Method, InitShow, AppName and DomainName. The save routine then builds Panel and Item elements by hand. For each panel it writes only InterName and DisplayName. For each item it writes Method, InitShow, IsEmbedTab, _MustShow and a few others. A comment there even admits that DomainName, AppName, _Hide and the panel MatchShowKey are lost. The doc comments on m_strDomainName, _debug_bHide and m_strMatchShowKey say the same thing. Param is worse off: it has no field at all, so it cannot survive a round trip either way.

The fix is to make save and load symmetric. I'll add an m_strParam string field that defaults to empty, and read Param in the loader next to Method. The save then sets Param, AppName, DomainName and _Hide on each item, and MatchShowKey on the panel. I'll update the doc comments to say these values are now written back, and drop the comment that says they are lost. I'm not replacing the hand-written save with generic serialization, because the XML uses its own attribute names and bool-as-string conventions. Extending the explicit list keeps the format stable.

Edge cases: SetAttribute with an empty string still emits the attribute, just with an empty value. Files will gain empty Param, AppName, DomainName and MatchShowKey attributes where none existed before. That is harmless as long as the readers treat empty the same as missing, and that needs a look. The _Hide value is written with bool.ToString, so it must read back through the loader's bool conversion, which also needs checking. A test should load an XML file that sets every one of these attributes, save it, reload it, and assert that all fields match.